Loading a scene gives a wrong delivery postcode: it comes out equal to the delivery city. The customer record also does not say which seller holds it, even though the scene names one. The delivery postcode should come from the scene's own postcode field, and the customer should carry the scene's seller code. Orders and delivery paperwork built from the customer depend on both. Separately, the helper's finalizer should not fail when its heading or article collections were never created.

The method that fills `_Cliente` from the scene reads every customer field by node name through `ValorDeNodoPorNombreEnEscena`. For the delivery address, `CodigoPostal` is read from "DeliveryCity", the same node `Ciudad` uses just above it. So the postcode is always a copy of the city, a copy-paste slip. The fix is to read "DeliveryZipCode". The Customer type has a `CodigoComercial` property whose doc comment calls it the scene's SellerId. The helper already holds `_CodigoVendedor`, so I assign it while filling the customer rather than having callers look it up on the scene. That value is only right if the seller code is loaded before the customer, so the call order in the loading sequence still needs a look.

The finalizer clears `_Headings` and `_Articulos` after checking only `Count`. If construction or loading failed before those lists existed, the finalizer throws a NullReferenceException on the finalizer thread. A null check before `Count` avoids that.

A test should load a sample scene whose delivery city and zip code differ. It should assert that `DireccionEntrega.CodigoPostal` holds the zip code, that `Ciudad` still holds the city, and that `Cliente.CodigoComercial` equals the scene's seller code.